The progress-image code in App passes the main window to Utils.prepareProgressImage through an "as FrameworkElement" cast it does not need, which is noise and may draw a redundant-cast warning. The call should read plainly while producing the same progress image sent over the tool channel.

When building the progress bitmap, App looks up the "backImage" resource, then calls Utils.prepareProgressImage with `_mainWnd as System.Windows.FrameworkElement`, the back image source, the progress value, 96, a white brush and null. The result is packed into an ImagePacket as TIFF and sent through _toolChannel. The `as` cast on _mainWnd is probably redundant: if _mainWnd is declared as a window type, it already is a FrameworkElement, so the cast does nothing at runtime. It only adds clutter and likely trips an analyzer.

I'll pass _mainWnd directly. Before doing so I need to check the field's declared type. If it is typed as object or an interface, dropping the cast would not compile. If it is typed as some unrelated type, the `as` would have yielded null, and dropping it would change which argument reaches the method. Either case needs a closer look. The forced unwrap on backImage stays untouched, and no other files need changes. A test isn't really needed; a build without the redundant-cast warning, plus a progress update that still renders the image, is enough.